The HUD and fade components need a CanvasGroup, but they only add one quietly the first time their alpha is used. Until then the object has no group, so it cannot be inspected or set up ahead of time. The scene builder works around this by listing CanvasGroup by hand next to each HUD controller. I want the dependency to be part of the components themselves. Every HUD object should have its group from the moment it is built, and scene code should not need to know about it.

Right now HUDAnimController and PanelFadeEffect each keep a cached m_canvas. Their canvas getter calls GetComponent and falls back to AddComponent when it gets nothing back. So the group comes into being whenever something first reads or sets Alpha. In BuildDemos I pass typeof(CanvasGroup) to Make for "HUD", "AnimHUD" and "PanelHUD" so the group exists up front. That is knowledge the caller should not have to carry. My fix is to put RequireComponent(typeof(CanvasGroup)) on both classes and reduce the getter to a plain GetComponent. Unity then adds the group whenever the component is added, in the editor or at runtime, and stops anyone removing it while the component is there. I drop the cache because it saves little; GetComponent on a small object is cheap. I can then remove CanvasGroup from the three Make calls. ActiveHUDController, AnimatedActiveHUDController and AnimatedPanelHUD probably derive from HUDAnimController, so they inherit the attribute, but I still need to confirm that.

One caveat is that RequireComponent does not patch objects that were already saved without a group. For those, the getter now returns null where it used to add a group. The demo scene is built in code, so it is fine, but any prefabs or scenes made by hand still need a look. I should also search for other callers that add CanvasGroup by hand. A test should build the demos and check that each HUD object has exactly one CanvasGroup. It should also check that toggling Visible changes its alpha.